When the inventory's scrolling grid is scrolled hard to one end, it ends up in a broken state. At the bottom clamp it jumps to the wrong position, because the start offset is ignored. Its row bookkeeping is also left stale, so the items that should now be visible stay hidden. At the top clamp the scroll bookkeeping is not reset. The grid should always show the correct buttons and sit at the correct offset, including right after a fling to either end. That way players never see blank cells or lose items in the background list.

In the clamping code, the top branch resets sumOfScrolls and anchoredPosition but leaves scrolledRows untouched. The bottom branch sets anchoredPosition.y to the bare height difference and does not add startPosition.y. So whenever the grid starts with a non-zero offset, it lands in the wrong place. That branch also never updates scrolledRows. Both branches return early, so the row count falls out of step with the real position. The top branch now zeroes scrolledRows. The bottom branch adds startPosition.y and sets scrolledRows from sumOfScrolls divided by glg.cellSize.y, floored.

With scrolledRows right, the later loops adjust topInactive, but they only hide or show rows at the top. After a large jump the rows at the bottom are never brought back. Rather than rebuilding every child's active state each time, I keep the loops incremental. Each time a top row is hidden, I show one row at the bottom, at coloumnCount times (topInactive-1 + maxRowsInRect + let), and decrement bottomInactive. That happens only while bottomInactive is non-negative and the top and bottom inactive rows together exceed inactive. The reverse loop mirrors this and hides a bottom row while inactive is greater than their sum. Both loops check the index against childCount, because the last row may be partial.

The tests should scroll to the far end and check both the expected 640 offset and that a bottom button (index 8) is active. Then they should scroll a little and fling back past the top, and check that button 0 is active again.